When a dormer is put into a section of a roof that is already in the document, the roof is not rebuilt around it. The roof surfaces, the dormer's own surfaces and the timber stay as they were, and the new parts do not reach the foil. A roof tree should come out whole and consistent after a dormer is inserted, just as it does after an update. Parts that drop out of the tree should leave the document, and nothing should be rebuilt twice or recursively while the tree's parts are being inserted.

Today only the tree element's FinalizeUpdate does any rebuilding. It takes every child that has a foil and removes it from the document. Then it calls Tree.RebuildTree(null) and inserts the whole tree onto objectFoil again. Inserting a dormer never reaches that path, so the roof stays stale. That logic also works from the element being updated, not from the tree's root. It pulls out every part, even the ones that survive the rebuild, and it never refreshes how the kept parts are shown.

I want one shared routine in the roof base class that both FinalizeUpdate and the dormer's FinalizeInsert can call. It starts from GetRoot() and uses the root's Foil, and it does nothing when there is no objectDocument or no foil. It records the tree's parts, rebuilds, and removes only the parts whose root is no longer this tree. It then reinserts the tree on the foil and calls UpdateTree so every part is shown anew.

The risk is re-entry. Inserting the tree runs each part's FinalizeInsert. A dormer's FinalizeInsert would then start another rebuild in the middle of the first one. A static protected flag stops this. The routine sets it while it works, and the dormer checks it before asking for a rebuild. The base FinalizeInsert also sets the flag around its own InsertTreeToDocument, so a plain tree insert does not cascade. Because that insert can itself be nested, the flag goes back to its earlier value, not simply to false. A test should insert a dormer into a roof section in the document. It should check that the roof and timber regenerate, that stale parts leave the document, that nothing is duplicated, and that the rebuild runs only once. An update of a tree element should still rebuild correctly.